A component's center is checked against every room, but the check gives up after the first room it actually tests, so components sitting inside a later room are reported as outside. Separately, when the line from the bounds center to the room center never meets the room polygon, the alignment code still uses the unset segment. Both cases should give correct results.

In the first loop, after the skip conditions, the code returns the result of PointInPolygon for the room's polygon shrunk by half the absolute z size of bCom. That means the loop never looks past the first room that survives the filter. If the point is not in that room, it returns false even though a later room might contain it. What the loop should compute is "any room contains the center". So it should return true only on a hit and otherwise continue, with the existing trailing return false covering the case where nothing matched.

In the second method, GetLine2PolygonIntersectionPoint returns a bool into ret, but ret is never checked. maxLine is then used to build the base points even when no intersection was found, so those points are probably meaningless. The cleanest fix is to return maxPoint right away when ret is false, which matches what the method falls back to anyway. Tests should cover a component that lies only in the second room, which should now return true, and a room whose intersection fails, which should return maxPoint unchanged.